The play tests drive the game end to end, but only for basics like moving, firing and picking things up. The rules that decide how a match actually plays out have no coverage. These are rocket splash kills and combo scoring, death and level restart, coop downing with revive or bleed-out, mutant-role handover, and the frag limit ending a match on the scoreboard. A regression in any of them goes unnoticed. I want end-to-end tests that pin each of these behaviours down in a real level, running the same way every time. Bots must not act on their own, and multiplayer must be startable in any mode.

Today `StartLevel` always sets up the session as Deathmatch, offline, with three of something passed as the last argument. It loads the level, builds the four weapons and the player prefab, and returns once the controller reaches `Playing`. The launcher is a projectile weapon but has no projectile prefab, so firing it can't produce a rocket. Bots are whatever the session defaults to, so in a multiplayer level they would move and shoot on their own. That makes any scripted damage sequence nondeterministic. I'll add a `multiplayerMode` parameter defaulting to Deathmatch, set `fragLimit` to 3, turn `enableBotAI` off, and give the launcher a rocket from a new `PlayWorld.Rocket()` helper. That helper is a trigger-sphere `Projectile` whose explosion prefab carries `Explosion`. I'll also run one extra frame after reaching `Playing` so players finish initialising before a test touches them.

The gamepad test sets the joystick names after the level starts. Controller detection probably happens while the level and players are set up, so that is likely too late. I'll move it before `StartLevel` there, and the new tests that use the pad will do the same.

Most of the new tests deal damage directly through a small `Hit` helper that builds a `DamageInfo` with an attacker, rather than aiming weapons. That keeps them focused on the rules, not on aiming. The rocket test is the exception: it fires the launcher for real with the trigger and checks that ammo drops from 5 to 4. The host's physics probably won't raise the trigger itself, so the test waits until the rocket nears the first enemy and sends `OnTriggerEnter` by hand. It then expects two kills, a combo of 2 and a multi-kill of 2, the enemy at 45 units left alive, and the rocket gone. The coop test has a similar problem: reviving depends on a sphere cast that the host's physics won't hit. So the buddy holds the revive button and the test calls `BeginRevival` the way that check would, then expects the player back up on 50 health.

The edge cases are what make these tests worth having. In coop, a downed player hit again must stay downed, not dead. Downing the same player a second time and leaving him must lead to bleeding out, and the buddy dies too. In mutant mode, a bot killing another bot while the human is mutant must not kill. A mutant who kills himself leaves `nobodyIsMutant` true. In the frag test a self-kill sits between two kills, so the tally is one frag and one death. The match then keeps playing until the third frag, which moves the game to `Finishing`, then `DisplayScores`, and shows "3" and the human's name in row 0 of the score menu.

The restart test checks that dying undoes the level. The player lands on the corpse layer and spawns gibs. After respawn he is back at spawn on 100 health and on the player layer. The enemy is alive again, a tracked-destroyed object is active again, and the gibs are gone.

These paths reach parts of the player and HUD that the world builder never wired up. So `PlayWorld` has to give the player a gib prefab, a weapon camera root, a hit sound bank, the teleport, mutant and double-damage clips, and mutant-effect renderers. It also needs a `CameraFOV` on the camera and materials on the score avatars and damage-indicator segments, which death and the scoreboard probably touch.